In the CFCx0x configuration form, setting the mass total, volume total, temperature or density unit writes the combo box's position in the list to the device as the unit code. The combo order does not line up with the device's unit numbering, so choosing a unit can set a different unit on the transmitter. The same problem affects the mass flow and volume flow unit settings on another form. Each selection should write the device's real code for the unit the user picked, so the device ends up with the unit shown.

Right now each unit handler in this form sets fv straight from SelectedIndex on cmbMassTotalUnit, cmbVolumeTotalUnit, cmbTempUnit or cmbDensityUnit. It then passes fv to the matching ProgramInit parameter's wrFloatParam with the slave address and 3. The comments already note the catch: this only works if the combo items are in the same order as the device's codes. One of them also notes that with nothing selected, -1 is written. The order does not match, so users get the wrong unit written.

Rather than reordering the combo items to fit the device numbering, I am mapping each index through a per-unit table: MassUnit, VoluUnit, TempUnit and DensityUnit. Each index picks the device code to send. Reordering would make the displayed order hostage to the device's numbering and would break again whenever the lists differ in length or have gaps. A lookup keeps display and protocol separate. The mass flow and volume flow handlers elsewhere get the same treatment with MassFlowUnit and VoluFlowUnit, so every unit write follows one pattern. I still need to check that each table has exactly one entry per combo item, in combo order. I also need to check that the code reading units back from the device converts codes back to an index through the same tables. Otherwise the readback and cache in fCFCx00Param slots 4 and 5 will disagree with what was written.

Edge cases: with nothing selected, SelectedIndex is -1, and indexing the table will now throw instead of writing -1. These handlers have no try block, so the exception skips restartFreshRead. I should confirm the earlier branch guards against an empty selection. A test should pin down that each combo index writes its table value. It should also check that the device code read back maps to the same combo item.